TerminalManager's singleton is exposed under the terse, unclear name `IL`, while other managers such as MachineManager and GameState use `instance`. Rename the accessor to `instance`, and update every call site, including the transit cable deconstruct path, so the project keeps compiling.

TerminalManager has a lazily created singleton. The `IL` getter checks the static `_il` field, creates a new "TerminalManager" GameObject with the component attached if the field is null, and returns it. `Awake` assigns `this` to the field. Elsewhere in this file the code already calls `MachineManager.instance`, so `IL` stands out and is hard to read. I'm renaming the property to `instance` and the backing field to `_instance`. The lazy creation and the Awake assignment stay exactly as they are.

A rename with no alias breaks every caller. In OnDeconstruct I add the cable's `massTransitCurrentDistanceTraveled` to `MassTransitManager.TotalDistanceTraveled`, and that call has to switch to `instance`. The same goes for the progression conditions, BuilderUI, InventoryUI and BaseResourceGridUI. I'm not leaving an `IL` shim, so nothing drifts back to the old name. `MapDataCore.IL` follows the same pattern but is out of scope here; it probably needs a look later. This change doesn't alter behaviour, so a successful compile with no `TerminalManager.IL` references left is the check. Deconstructing a cable should still add its distance to the total.